The option-pricing code in Brivalin.DX.Common.Option still imports the old Ats.* namespaces (DAL.Interface, Foundation, Model). The shared libraries it depends on now publish these under Galvefen.*, so these imports no longer resolve. The project should build against the Galvefen libraries again, with no change in behaviour.

This file pulls in eleven namespaces that begin with Ats., covering the DAL interface, the FxOptionPricing parts (BasicAlgorithm, Engine, Model), HisVolatility, Message, Utils, the logger, and Model.DX and Model.YuKon. The dependencies moved from the Ats root to Galvefen, and the sub-paths stayed the same. So each import becomes Galvefen.X for the same X. The Brivalin.* usings and the System.* usings stay as they are. I will not add namespace aliases or a compatibility shim, because the rename applies to the whole codebase and a straight swap keeps the imports readable.

Imports are not the only place the old prefix appears. Sibling files in this namespace also use fully qualified names such as Ats.Model.DX.FxoPair and Ats.Foundation.Utils.Logger.LoggerManager. They also use the renamed message type AtsMsg, which is now GalvefenMsg. I still need to search this file's body for fully qualified Ats. references and for AtsMsg. The check that matters is a clean build with no leftover Ats symbols. The existing pricing tests should then pass unchanged.